An exchange file type whose message fields are formed by a procedure cannot be told apart today. Its MCON code is -1, but MessageCreationMethods reports it as a whole message, just like every other negative code. Anything that needs to know the fields come from a procedure gets the wrong answer. The setting should report the procedure-formed method for -1 and keep reporting a whole message for other negative codes. The 0, 1 and separator cases should not change. The XML comments describing the codes are out of date as well and should be corrected.

At present the MessageCreationMethods getter calls CheckLoad and maps the MCON code onto RExchangeFileMessageFieldsCreationMethods. It tries the cases in order: 0 gives Standart, 1 gives BitMaps, any negative gives Whole, above 1 gives Separator, and null gives Unknow. It caches the result in the nullable messageCreationMethods field on the first read. Code -1 is caught by the negative branch, so it can never come out as CustomFunction, even though the enum has that member. The doc comments on the property, the cache field and the earlier summary all still say "-1 целиком сообщения".

The smallest fix is one more branch for MCON == -1 placed before the general negative check. The branches are tested in order, so the new one must come first. No null guard is needed: with a null MCON, comparing it to -1 is false, and the value falls through to Unknow as before. I could instead move -1 into Whole's range or special-case it elsewhere, but reading -1 here keeps the mapping in one place. The enum also gets CustomFunction = -1, which ties the member to its code. I should probably check whether anything persists or switches on the enum's ordinal values, since giving CustomFunction an explicit value may shift the members that follow it. The caching stays as it is, so a later MCON change is still not reflected. I'll update the three summaries and the inline comment to say that -1 means forming by a procedure and other negatives mean a whole message.

A test should set the private MCON property through reflection on a new RExchangeFileTypeSetting. It should then check that -1 gives CustomFunction and that -2 still gives Whole. That pins the boundary between the new branch and the general negative one.